Every caller that relinks the ability slots has to remember to unlink the old ones first. If it forgets, the handlers stay subscribed twice and the UI reacts double. Reassigning a slot should clean up its old subscriptions on its own, so callers can relink freely.

Right now the gameplay UI screen keeps a `slotsLinked` flag. On every formation change, `OnPlayerShipFormationChange` sets the slot icons from `player.PlayerShips`. If the flag is set, it calls `UnlinkPlayerDataToSlots` before `LinkPlayerDataToSlots(player)`, and then it sets the flag. This bookkeeping exists because `AbilityUISlot.SetAbilitySlot` overwrites its slot without unsubscribing. Its own comment warns callers to call `ResetAbilitySlot` first. The flag fixes one caller, but any other path that relinks slots could still leave duplicate handlers behind.

I am moving the responsibility into `SetAbilitySlot`. When a slot is already held, it calls `ResetAbilitySlot` before assigning the new one. With that in place, the flag, the conditional unlink and the outdated doc comments on both classes can go. What I still need to check is whether `UnlinkPlayerDataToSlots` is used anywhere else, for example during reset, and whether `ResetAbilitySlot` clears `abilitySlot`. A test should relink twice and assert that each slot event fires its handler exactly once. It should also check that the very first link, with no previous slot, does nothing extra.